Calling FadeIn on eFadeTween while a FadeOut is still running (or the reverse) leaves both fades active and fighting over the same timer. The alpha ends up wrong. Starting a new fade should cleanly take over from whichever fade is in progress.

FadeIn sets alpha to 0 on the renderers, loads fadeTime from inTime and raises inFade. FadeOut does the mirror with outTime and outFade. Neither clears the other flag. Both fades count down the single fadeTime field, and the existing comment already admits that starting one while the other runs leaves both flags driving that timer. The per-frame update probably then applies both the in and out alpha calculations against one countdown, so the result is garbage. I could give each direction its own timer. But the fades are mutually exclusive by intent, so the simpler fix is for each starter to lower the opposite flag. I'll also reword the comment to describe that behaviour.

The edge case is reversing mid-fade. Since FadeIn resets alpha to 0, a fade-in begun halfway through a fade-out starts from transparent and runs its full inTime. I'll extend the effects test to cover this. It starts FadeOut, runs a quarter second, then calls FadeIn. Alpha should be roughly half after 0.5 s and exactly 1 after a further 0.6 s, with no leftover fade-out pulling it down.